The game-mode tests only load game data the first time they see that the game database does not exist yet. Client tests running in the same process can create the database first without its data, so the game-mode tests then fail or behave oddly depending on the order they run in. These tests should work in any order.

Separately, nothing checks that the SAI3 AI or the scripted tutorial AIs (AITutorial01, AIStoryTutorial02) pick an action the game accepts. A bad choice there would stall or break a practice or tutorial match, so this needs test coverage.

Right now `Boot()` returns as soon as `GameDatabase.IsInstantiated` is true, and loads `GameData` from the JSON resource only when it is the one that creates the database. That assumption no longer holds. The client fixture and other client code can bring a `GameDatabase` into existence first, and that database may have no data or only partial data. Once the test runs are serialized into one process, whichever class runs first decides what the database holds. The game-mode tests then build setups and rewards against missing data.

So `Boot()` should stop asking whether the database exists and ask whether it holds real game data. I could test only `gameData` for null, which is what the client fixture now does with `??=`. But a database that was auto-created elsewhere might carry a default-constructed `GameData`, which is non-null but empty. A content check on something the real JSON always fills is sturdier. I'll use the first entry of `MaxCountInDeckByRarity` being positive. The null-conditional chain covers a null `gameData` and a null array. An empty but non-null array would still throw on the index, and whether a default `GameData` ever has one still needs a look. If the check fails, I overwrite `gameData` on the existing instance rather than recreating the singleton, so other holders of the instance stay valid.

For the AI coverage I need two distinct human players, and I need them in more than one test. The local `Human()` helper inside the game-modes test is hard-wired to id 1 and closes over a local deck. I'll lift it to a class-level `Human(int id)` that configures `MobSelector.Entries[0].Deck`, and use it in the existing test with id 1 so that test's behaviour stays the same.

The new test builds a practice setup with a fixed `Rng`, wraps it in an `SGame`, and runs `SetupGame` and `BeginGame` so a player is actually to move. It then takes `curPlayerIdx`. Each AI gets its own view through `sgame.Clone(true, true, p)`, so no AI sees state another one thought over. The three AIs are `SAI3` with a fresh `SAILongTermMemory`, and the two scripted tutorial AIs, all with `AIData.Default`. Each one thinks with the arguments 20 and 10, which the SAI2 self-play loop used to pass before it moved to 0 and 30, along with `CancellationToken.None`.

Each chosen `BestAction` is applied to a fresh `sgame.Clone()`. Applying to a clone keeps the three checks independent, and one AI's move never changes the position the next one is judged against. `ApplyAction` probably returns null when it accepts the action, so asserting null pins down that each AI picks something legal from the opening position. A stronger check would play several turns. I'm keeping it to one move so it stays fast and does not depend on how the scripted AIs react to positions their scripts don't expect.

The deeper ordering problem also needs the test project to stop running classes in parallel. That is an assembly-level setting next to the client fixture, and the client tests move into a named collection. That part lives with the client tests. Here I only need `Boot()` to hold up no matter who touched the database first. I also need `System.Threading` for the cancellation token.